The surveying tool's angle display can show an impossible value when an angle falls just below a whole minute. For example, 29°59′59.996″ can come out with 60 seconds instead of carrying up to 30°0′0″. The degree-minute-second output should round and carry properly, so the minutes and seconds never reach 60. The rectangular-to-polar and polar-to-rectangular conversion in the highway engineering window should also be covered by a test, so that both directions keep giving correct results.

Today the radian to degree-minute-second conversion in MainFunctionAndSub probably takes the whole degrees, then the whole minutes, then rounds the leftover seconds for display. When the leftover is something like 59.996 seconds, that rounding turns it into 60 without carrying into the minutes, and perhaps then into the degrees. The fix is to carry after rounding. I'll do it by working in rounded total seconds first, or by normalising seconds to 60 and minutes to 60 afterwards, so that (30 − 0.004″) becomes 30, 0, 0. A value with real fractional seconds, such as 45°30′15.5″, must keep its 15.5 and not be rounded to a whole second. The rounding precision has to stay at whatever the display uses now. I'll expose the result as du and mm integers (Long) and an ss Double, so callers and tests can read the parts directly.

The GongLuGongCheng form uses this conversion in its polar path. BtnZuoBianPol takes a start point and an end point and fills in the distance and the bearing parts, so it should now show 90, 0, 0 for a point due east at 100 m, not a carried-over 60. BtnZuoBianRec goes the other way. From 1000,1000 with a 30° bearing and 100 m it should give 1086.6025 and 1050. This suggests X is north and Y is east, which I should confirm against the code rather than assume.

The tests should check both directions of the form conversion with no message boxes, and check the helper on the carry case and on a plain fractional-seconds case.